The validation errors coming out of the database validators are hard to act on. An attempt to change a fixed value is reported as a "system type" problem. An empty required field is reported as "null" even when it holds whitespace. Errors that concern no single field are tagged with a catch-all "all fields" marker, or with a field label that names nothing real. The master-tool validator should report each problem in terms of what the user actually did wrong. It should also agree with the shared enums the other validators now use, so that clients can map errors to fields and messages the same way everywhere.

In the master-tool validator, each rule builds a `ValidationError` from members of `ValidationErrorTypes`, `FieldTypes`, `IssueBehavior` and `UserDefinedFieldTargets`. The check that refuses a definition with active tool instances tags its error with `FieldTypes.ToolsDetected`. The issue-behavior rules (it cannot be set on a new definition, the part number cannot change, the behavior is fixed once stored) all use `ValidationErrorTypes.IsSystemType`. Blank part numbers and descriptions use `ValidationErrorTypes.Null`, although the test is `string.IsNullOrWhiteSpace`, so whitespace-only values trip it too. The tag-length check uses `TooLong` with the text "< 256". The user-defined-field pass hands in `UserDefinedFieldTargets.MasterTools`.

The root problem is that these enum members describe how the code is built, not what went wrong. "IsSystemType" is used for every "you may not change this" case, and most of those have nothing to do with a system type. "Null" is inaccurate for whitespace. "All" and "ToolsDetected" tell a client nothing about where to show the error. The shared enums are being tidied so the names match their meaning: `ChangeProhibited`, `FieldCannotBeBlank`, `ExceedsMaxLength`, `FieldTypes.GeneralMember` for errors not tied to one field, and the singular `MasterTool` target. The location, location-update and maintenance validators get the same treatment. This file has to follow, or it stops compiling.

I am renaming rather than adding new members next to the old ones. Keeping both sets would leave two names for one meaning, and clients would never know which to expect. The other validators already use the new names, so this file should match them exactly. The active-tool-count error is really a general error about the definition, not a field the user can edit, so `GeneralMember` fits better than a dedicated field label. The message text stays the same.

The awkward case is the issue-behavior block. It now compares against `IssueBehavior.Device`. The comment above it still says "IssueOutsideKitOnly cannot be given to a new definition". The format strings print the enum value, so the text users see changes as well. I need to confirm that `Device` is the same underlying value the old member had, and not a different behavior. If it is a different value, the rule would start blocking a different class of definitions. That needs checking against the enum and any stored data. The comment probably wants updating too, so it does not point at a name that no longer exists.

Beyond this file, anything that switches on these enum values also needs a look: client-side mapping from error type to message, field highlighting, localization keys, and any serialized contracts. If the enums cross the service boundary by name, old clients may fail to deserialize the new names. If they cross by number, renaming is harmless only as long as the ordinals are unchanged. I will also search the project for remaining uses of `Null`, `IsSystemType`, `TooLong`, `All` and `MasterTools` so nothing is left half-migrated.

Tests should pin down the exact error type and field type for each rule. A new definition with the restricted issue behavior should yield `ChangeProhibited` on `IssueBehavior`. An existing one with a changed part number should yield `ChangeProhibited` on `PartNumber`. Changing the issue behavior of a stored definition should yield `ChangeProhibited`. Whitespace-only part numbers and descriptions should yield `FieldCannotBeBlank`. A tag of 257 characters should yield `ExceedsMaxLength`, and one of exactly 256 should pass. A definition with active tools should produce a `GeneralMember` error carrying the tool count as its value.